The report designer saves a report's code, description, type, SQL text and parameters, but never writes the column specs that Report reads for each result column. A report created in the designer therefore has no column specs, and an edited one gets no spec for any column slot that lacks one. Saving from the designer should store a column spec for every one of Report's column slots, filling any missing slot with Report's defaults, so every result column has a spec.

When the designer saves, it fills code, enabled, sqlstr and parameters on the DataRow, adds the row to dtReports if it is detached, and calls dtReports.Save(). The row_data column, which I expect Report.Load reads the column specs from, is never touched. Report then falls short on any slot with no stored spec. That breaks reports built from scratch in the designer and leaves gaps in older rows. I want Save to write row_data next to parameters, in the same form Report.Load parses. For each column that is caption, current value, format, length, page footer, report footer and color, joined by commas, with the columns joined by '|'. That exact format still needs a check against Report.Load.

I don't want to duplicate Report's defaults or its parsing in the form. So I'll build a Report, call Load on the row being saved, walk report.Columns and serialize each slot, and replace a null slot with a new Report.Column. That way existing specs round-trip unchanged, missing ones get Report's own defaults, and the count follows Report's column slots rather than a number I pick. Report.Load still needs a look to confirm it copes with a new detached row whose row_data is DBNull. A test should save a new report and check that row_data has one default spec per slot, then save an existing report and check that its stored specs come back unchanged.